Two things in the footprint handling misbehave. A config with no footprints array makes loading throw straight to the caller, when it should load as an empty set. Action resolution across several networks also returns whatever the last network in the list produces, even when an earlier network already matched. The first network that yields an action should decide the result. A lookup with no footprints should also still find actions by id.

When the config is deserialized into FHData, the code loops over data.Footprints whenever data is non-null. A config without a footprints array leaves that null, and the foreach throws outside any try, so the exception reaches the caller. I'll also require data.Footprints to be non-null before looping, so such configs are just skipped. The comment above the loop has to change to match. In the resolution loop, each network reassigns action from FindAction on the success or failure response, so later networks overwrite earlier matches. The fix is to break as soon as action is non-null. The alternative is to only assign when still null. Breaking is clearer and also skips needless lookups.

FindAction wraps its search of footPrints.Actions in a foreach over footPrints.Footprints. That outer loop only repeats the same search, so it adds nothing when there are footprints. With an empty footprints list the search never runs at all. With a null one it throws. I'll drop that loop and search Actions directly while keeping the null and empty-id guards. Its summary should then refer to the single remaining outer loop. Tests should cover these cases. A config lacking footprints must load without throwing. With two networks where the first matches and the second matches a different action, the first must win. FindAction must find an action when Footprints is empty or null.